The example project can't run a Lua script from a file path and report success or failure. Users want to point it at a script that requires modules sitting in the same folder, and get a 0/1 result. That makes scripts usable from the command line or CI, where a Lua error should count as failure.

The only change in this file is a new test. It checks that the example's runner is called as Example.LuaRunner.RunLua(env, path) and returns an int. The runner itself lives in another file, and I still need to look at what that code does today. The behaviour I want to fix is this: running a script must make `require` find modules in the script's own folder, and any Lua error must turn into exit code 1 instead of an uncaught exception. I'm checking the return code, not catching an exception type, because the code is what a command-line caller actually sees.

The test writes three files into a fresh temp directory: fleet.lua as a module, ok.lua that asserts on it, and bad.lua that requires it and then calls `error`. Because bad.lua requires the module before failing, the 1 comes from a runtime error, not from a missing module. Both runs share one LuaEnv, so the second run does not need the search path, because the first run has already loaded fleet. A GUID directory name keeps test runs from colliding, and the directory is deleted at the end.